When I remove a contact type with the Remove button, moving the current cell off that row validates it again. Because the grid row has lost its link to the data row, it is treated as a brand-new entry. Removing a row should simply remove it, with no check and no new data row created.

The Remove button handler builds a DataGridViewRowCancelEventArgs and calls dgContactTypes_UserDeletingRow. If that is not cancelled, it moves the current cell to a neighbouring row before taking the grid row out. Moving the cell fires the row-leave validation for the row being removed. That validation reads the data row from the grid row's Tag. When Tag is null, it calls NewRow(e.RowIndex), so a deleted row can come back as a new one, and it may also fail validation. The deleting handler probably clears or replaces Tag, because by then the link is gone.

I'll save oRow.Tag before calling the deleting handler and put it back when the delete goes through. The grid row then still points at its now-deleted data row. In the validation I'll return early when the Tag row is non-null and UiHelper.IsRowDeleted says it is deleted. I won't suppress validation with a flag during removal, because the deleted state already records exactly what is needed. A null Tag still takes the NewRow path, and a cancelled delete leaves everything as it is. A test should remove row 0 and a middle row, then check that no data row is added and no validation error appears.